In the credit-note position text builder, the variable that remembers the previously printed position's name is called `reKun`. That suggests it holds a customer, but it actually holds `rePos.Name`. Please rename it so the grouping logic reads correctly. Behaviour must stay exactly the same.

The loop over `posListe` builds `posText` for the credit note. When the current position's `Name` differs from the remembered value, it writes a header line with date, customer and name. The first entry gets no leading line break, and later ones get `Environment.NewLine`. It then stores `rePos.Name` and appends subject and amount. The remembered value is only ever compared with and assigned from `rePos.Name`. Yet it is called `reKun`, which reads as "invoice customer", and `rePos.Kunde` sits right next to it in the format call. A reader could easily think grouping happens by customer when it happens by name.

I'm renaming it to `letzterName`, which says it is the last name seen. I'm keeping the variable rather than reworking the grouping, because this is purely a readability fix. It is local to this method, so no other code changes. The initial empty string, the comparisons and the output stay identical, so nothing new needs testing. A test comparing `posText` for mixed names would still pass unchanged.